The project-open and save code in the LCManager module uses parameter and local names that hide what the values are. The open-project command handler and the private OpenProjectFile helper take the selected file path as a bare "s". The save routine calls its target path "tempFileName" even when it is the real project file, because only autosave redirects to the Autosave folder. Readers must trace each value to learn what it holds, and the "temp" name suggests a temporary write that does not happen. Rename these so the names say what they hold, with no change in behaviour.

OpenProjectFile(ProjectSavedMsg, string s) hands its string straight to OpenProjectPath on a background task, so "s" is the path of the project to open. In Initialize, the DelegateCommand<string> registered on _applicationTasks.OpenProjectFile takes the same value as "s" and passes it to OpenProjectFile in two places. One is inside the self-unsubscribing _projectSavedEvent handler, the other on the direct path after the dirty check. In the save routine, "tempFileName" is GetAutosavePath() when isAutoSave is true and _shellViewModel.Project.Filename otherwise, and then goes to _projectPersistenceProvider.SaveToFile. The nearby comment says autosave never writes over the project file, and that makes "temp" misleading. For a normal save it is the real project file.

I will use "filePath" for the open path in both the lambda and the helper, so the value reads the same across the hand-off. For the save target I will use "targetFileName", because it names the destination and stays true in both branches. I could also split the ternary into separately named autosave and project paths, but that changes the structure for no gain. A plain rename keeps the code as it is.

Two things need care. First, the lambda parameter is captured by the nested "action" closure, so the rename must cover that capture as well as the direct call; otherwise the build fails or, worse, the closure picks up a different identifier. I must make sure no outer field or local is already called filePath, which would cause shadowing or a compile error. Second, the tempFileName rename touches the closure passed to Task.Factory.StartNew, and I also need to check the rest of that method for any later use, such as logging, status text or tracking the last saved file.

These are private and local names, so callers and the public command surface are unaffected. No test should change behaviour. The existing tests for opening a project after a save prompt and for autosave going to the Autosave folder should still pass untouched. If any are missing, they are worth adding so that the target of a regular save and an autosave stays pinned down.